Every call site that asks whether a string carries a value goes through a helper called `StringHelper.GD`. The name says nothing about what the helper checks, so conditions read poorly. Examples are whether to emit a category element, whether to skip key columns on update, and whether a custom date format applies. A reader has to open the helper to understand a simple branch. I want the helper to have a name that states its meaning, used the same way in every caller in the provider. Nothing about the output of any request may change.

In the entry and property builders, `StringHelper.GD` is the gate for nearly every optional piece. It decides whether an `<id>` line, a `<category>` line or an edit link goes into the Atom entry. It decides whether the `@odata.type` or `odata.type` annotation is written. It decides whether `odataMetadata` is appended to the JSON body and whether key properties are skipped when `requestType` is "update". In the literal formatter it decides whether a date, datetimeoffset or time value is reformatted and whether `paramPrefix` wraps the value. Judging by the call sites, it returns true when a string is null or empty. One check reads `!StringHelper.GD(value) && value.Length <= 10` and another reads `!StringHelper.GD(requestType) && requestType.Equals(...)`, and both would throw on null unless the helper treats null as "no value".

Nothing is functionally broken. The trouble is that the name hides this meaning. The `!` in front of `GD` is easy to misread when the conditions are already long. The else-if guarding the JSON property output, for example, mixes the helper with a dozen `InternalDataType` comparisons. A descriptive name, `IsNullOrEmpty`, makes each branch read as what it means.

I could have replaced every call with the framework's `string.IsNullOrEmpty`, and that is tempting. But I have not confirmed that the helper's body matches it exactly. It might also treat whitespace as empty, for instance, and such a difference would quietly change which optional elements appear in payloads. Renaming the helper in place keeps whatever behaviour it has today and leaves one spot to change later if that is ever wanted. I also rename the helper outright rather than add an alias. That way any caller I miss fails to compile, instead of lingering under the old name.

The rename has to reach beyond this file. The request setup code checks the connection's date formats, `ServerTimeZone`, `ODataVersion` and `_DetectedODataVersion` with the same helper. The XML reader uses it for path segments, name prefixes, joined-column lookups and `repeatXPath`. The query builder uses it for the select clause, the lambda prefix and the aggregate clauses. All of these move together, and the build has to stay green across the project. Other short members in these files, such as `vQ`, `e`, `DS`, `X` and `sx`, have unclear names too. They are out of scope here, and I leave them alone so the change stays a single mechanical rename.

The edge cases are the places where null and empty must keep their current treatment. In the literal formatter, a null value still becomes the literal "null" before any prefix or type handling. The date-only detection still needs a non-empty value before it reads `Length`. An empty `customDateFormat` or `customDateTimeFormat` must still fall back to the default format path. An empty nested property string from `BuildXmlProperty` or `BuildJsonProperty` must still be dropped from the parent.

Tests should pin down output that is unchanged. An entry built with an empty `resourceType`, `entry` and `entryEditLink` should have no category, id or edit-link lines. An update request should omit key properties. A JSON entry with empty `odataMetadata` and some properties should not gain a trailing comma. A datetime literal with and without a custom format should come out the same as now. A null value should format as "null".